The output source option tables only list text for the status bits of the first two status words (JianKong0 and JianKong1), which covers 32 codes from 500 upward. The controller also has status bits in JianKong2 and JianKong3, and a shipped configuration already stores an output source past those 32. Today such an output shows an empty name on its page, in all three languages. Every status bit of all four words should have readable text in simplified Chinese, traditional Chinese and English, so users can see and choose any output source the device accepts.

Output_C, Output_TW and Output_E are filled in the setup routine that the HPM6_PPU constructor calls. Entry n is the text for stored code n of the field the table backs. For output sources, codes below 500 come from the alarm tables, and code 500 plus n is looked up here. Each table now holds 32 entries, from "Common Alarm" to "System in Manual", which are the 16 bits of JianKong0 followed by the 16 bits of JianKong1. Nothing comes after them. GetLanString returns an empty string for an index past the end of a table, as the existing test with code 99 shows. So any output source at 532 or above shows as a blank.

That is the actual problem. The initial configuration in BigConfig_1950 stores, at ConfigList(17), an output source that probably points into the third or fourth status word. The page cannot name it, and the option list cannot offer it. The fix is to extend all three tables to cover JianKong2 and JianKong3, giving 64 entries, so codes 500 to 563 all have text.

I don't have a specific meaning for each bit of those two words that I can stand behind. So I'm giving them plain, systematic names: 监控字2位0 to 监控字3位15, 監控字2位0 and so on, and "Status word 2 bit 0" to "Status word 3 bit 15". These are honest and easy to trace back to the register. Once the firmware meanings are settled they can be replaced entry by entry without moving any code. I could build the names in a loop, but every other table in this routine is a literal array that is read side by side across languages. Keeping the same form makes it easier to check that the three languages line up.

The main edge case is alignment. All three tables must have exactly the same length and order, so that switching language never changes which code an entry stands for. The new entries go strictly after "System in Manual", and the existing 32 keep their positions, so every stored code below 532 means what it did before. The summary comment on the routine has to say JianKong0 to JianKong3 instead of JianKong0/JianKong1. That comment also says input functions, from code 2, use the same status bit texts. The input function tables and the Fun_05 key functions that follow them still need a look, to see whether they should also reach the new words or whether their numbering would shift.

Around this, the page navigation in HPM6_PPU now closes the current page before the page numbers change, so its closing writes back to the right blocks. That is separate from the tables, but it matters when checking that an edited output source is saved correctly.

The test should pin down that Output_E.Length is greater than BigConfig_1950.ConfigList(17).IndataValue minus 500, the same pattern already used for the alarm range check against BigConfig_1150. That way every output source in the shipped configuration has an entry. It would also be worth asserting that Output_C, Output_TW and Output_E have equal lengths.